The order save routine in the door-city process form wraps every business-layer object in an explicit cast to OBLERIX.BLL.BaseBllOperate before building add, update or delete commands, or fetching lists. The casts make the code hard to read. They also mean a type mismatch would only show up as a failure at run time, not when the code is built. The business objects should be used as what they are, with the compiler checking every call. The commands the save produces must stay the same: the same statements in the same order for orders, photos, product lists, services, persons and member points.

Right now the save logic builds a list of SQL command objects, sqlList, and then runs them together. Every entry is made by casting a BLL instance to OBLERIX.BLL.BaseBllOperate first. That covers ctbll, orbll, phbll, opbll, mcpsBll and mcplogBll. It then calls GetAddCommandInfo(model, "ID"), GetUpdateCommandInfo(model, "ID", "=", "ID", null) or GetDeleteCommandInfo("ID", "=", id, null) on the result. The same cast is used for the list reads too. libll, wsbll, pgbll and pdbll all go through BaseBllOperate.GetList(where, "ID desc").Tables[0]. Nearby, libll.GetListProductList is already called on the concrete type without a cast. So this file uses both styles.

The casts are noise because these calls belong on the business objects themselves. The variables' declared types probably do not expose the base members directly today, or they once did not. That would be why each call goes through BaseBllOperate. A cast like this turns a compile-time question into a run-time one. If one of these BLL classes ever stopped deriving from the base, the build would still pass. The save would then throw an invalid cast partway through building the command list. I want these to be ordinary member calls, so the compiler rejects any object that lacks the method.

I am not adding a helper or a wrapper that hides the cast. That would keep the same run-time risk. It would also add a second layer for no gain. The cleaner route is to make sure the concrete BLL types, or their declared variable types, expose GetAddCommandInfo, GetUpdateCommandInfo, GetDeleteCommandInfo and GetList. Then every call site can drop the cast. The work in other files is probably there: making those methods reachable through the concrete types. I still need to check how each BLL class is declared before I trust that every call compiles the same way.

The main trap is overload resolution and member hiding. With the cast, the call always binds to the BaseBllOperate member. Without it, the compiler picks the best match on the concrete type. Suppose a class such as libll's type declares its own GetList(string, string) with the new modifier. Or suppose it adds an overload that fits better. Then the call would quietly go somewhere else and return a different table. The final null argument in GetUpdateCommandInfo and GetDeleteCommandInfo is another risk. If a derived class adds an overload with a different reference type in that position, a bare null could become ambiguous or bind to the new overload. I need to check each of these classes for members with those names.

Nothing else in the method's control flow changes. The branches stay as they are: modelR.ID > 0, modelM.ID > 0, WeddingOrdNumber != "", the isRemoved and isMatched checks, and the new-versus-existing points record. The order in which commands are appended to sqlList also stays the same. So the transaction should be identical as long as the bindings resolve to the same methods.

A test should check that saving a new order gives the same command list as before. That means add commands for the order, the person records and the photos. Editing an existing order should give update commands keyed on "ID". Removing a photo row or a person row should give the matching delete command with the right ID. A points change should give one add or update for the member points and one add for the log entry. The list reads should return the same rows for a known order number and package code. That way, any change in which GetList is bound shows up.